The follow-up save callback test for the premarital exam does not pass a user id on its second save, unlike real callers. It should send one, so the recorded operator (expected to be "ry01") comes from the acting user, not from whatever the handler falls back to.

Right now the test calls zysfSaveCallBack a second time with the follow-up fields for "异常" plus the existing sjid. It then asserts that cjczyid on sj_hjyy_zysfdj equals "ry01" and that zysfsjRead returns "异常" for jkjcpj. No yhid goes into that call. The callback probably resolves the operator recorded in cjczyid from the calling user. Without that user, the "ry01" assertion either fails or only passes through some default path, so it does not prove the operator is taken from the request.

The fix stays in the test. I append ("yhid", "yh01") to the argument list for that call and leave the other arguments and all assertions unchanged. I still need to confirm that yh01 is the fixture user that maps to ry01, since the test now depends on that mapping. The first save call is left alone. The test should pin down that an update made with a given user records that user's personnel id in cjczyid, and that the updated assessment still reads back as "异常".